Each engine test class carries its own copy of the same two helpers: a `Profile` accessor for the current player slot, and a `Tap` that clicks a UI object through the camera and then advances one frame. The copies have drifted. Some take paths relative to "UI Root", some take full paths, and one does not report the failing path. Some tests also skip the helper and call the raw click or `SaveGameManager.Instance.PlayerSlot` directly. I want one shared accessor and one tap behaviour across all job tests, with full paths and a useful failure message, so the suites read and fail the same way.

Right now `StoreJobsTests` defines a private `Profile` property that returns `SaveGameManager.Instance.PlayerSlot`. It also has a private `Tap` that resolves its argument through the local `Go`, which prefixes "UI Root/". The tap asserts that `UICamera.Tap` succeeded, passes the path as the message, and then runs `Frames(1)`. `BootMenuJobsTests` has the same pair with the same prefixing. `StoryJobsTests` and `RunJobsTests` each have their own copy, but they pass the path straight to `HostApp.Find`. The `RunJobsTests` copy also omits the path from its assertion. `FacebookJobsTests` has no helper at all and calls `Assert.True(UICamera.Tap(...))` inline with no frame step.

So the same concept exists four or five times with two path conventions. That makes tests harder to move between files and gives inconsistent failure output.

I'll put both helpers on `EngineTest` as protected statics. `Profile` moves over unchanged. `Tap` takes a path from the root, finds the object with `Host.HostApp.Find`, asserts the tap with the path as the message, and advances one frame.

I have to choose between the two conventions: full paths, or paths relative to "UI Root/". I'll take full paths. Story and Run tests already use them, and Facebook's inline calls already spell out "UI Root/...". A base helper that silently adds "UI Root/" would also stop any test from tapping something outside that root. The cost falls on the store and boot-menu tests, whose `Tap` arguments all gain the "UI Root/" prefix. Their local `Go` helper stays as it is, because `Active`, `Enabled`, `Text` and the direct `Go(...)` lookups still work on relative paths. The mix will look a little uneven, since the same element is tapped by its full path and then checked by its relative one. I'll accept that for now rather than rewrite every query helper in this pass.

There are details to get right when rewriting call sites. In the card-flip test `strCard` is a relative path that is also used for `Active` checks, so the tap needs `"UI Root/" + strCard` while the checks keep the bare variable. The parameterised buying and FTUE tests build paths by concatenation, so the prefix goes on the literal at the front. In `FacebookJobsTests` the switch to the shared `Tap` adds a `Frames(1)` after each tap that wasn't there before. Those assertions then poll with `Until`, so one extra frame should only move the check later and not change what it expects. I'll still confirm those tests pass. In `OpenFacebookMenu` and the daily-challenge assertions in `RunJobsTests`, the direct `SaveGameManager.Instance.PlayerSlot` uses become `Profile`.

Removing the private copies is necessary, not just tidy. A private static `Profile` or `Tap` in a derived class would hide the base member and keep the old behaviour in that class. Each derived class has to lose both. The host-side store builder changes alongside this, but its object names stay the same, so the store paths I'm rewriting should still resolve. I'll check that each one does when running the store suite.

No new test is needed for the helper itself, because every job test exercises it. What the suites should pin down is that every tapped path resolves under the full-path convention. A wrong prefix would show up as a failed assertion naming that path, so the existing store, boot-menu, story, run and Facebook tests passing unchanged in meaning is the check. It's also worth confirming that a deliberately bad path produces a message that includes the path, since the run tests previously lost it.